On the income statement, sub-heading blocks are not reliably grouped under the right section (sales or income, cost of sales, operating expenses, other income, other expenses, provision for tax). Each section decides which sub-headers belong to it from a stored group number, and that number does not always match where the sub-header's accounts sit in the chart of accounts. Sub-headers should be placed in the section whose account range contains them, so that the report groups and subtotals lines the same way the chart of accounts is laid out.

Right now each section of the income statement builds its sub-header list by filtering subHeaders on groupNumber equal to a fixed value: 6 for salesOrIncome, then 7, 8, 9, 10 and 11 for costOfSales, operatingExpense, otherIncome, otherExpenses and provisionForTax. Any matches go to IncludeSubHeaderEntries, which finds each "Sub Heading" entry's range by name and pulls in every entry whose account number falls inside that inclusive header-to-total range. So the section a sub-header appears under depends entirely on groupNumber. That field is filled in elsewhere by finding the enclosing group range, and that step probably does not line up with the new definition of a sub-header, so the stored number is the weak link.

The group entries already have the ranges I need. gcoas[n] has a headerAccount and a totalAccount, so for each section I can keep the sub-headers whose headerAccount is at least gcoas[n].headerAccount and at most gcoas[n].totalAccount, reusing the same indices 6 to 11. This ties sub-header placement to account numbers, which matches the wider move away from groupNumber: master and budget consolidation now select accounts with accountNumber greater than the group's number and at most accountConsolidateThru, and subHeaders is now chosen by totalAccount > 0 and matched by headerName. I could keep groupNumber and fix how it is assigned, but that keeps a second copy of information the ranges already hold, and it can drift again.

There are edge cases. Indexing gcoas by position assumes the list from populateGroupChartOfAccounts always has at least twelve entries in a fixed order. If it has fewer, the lookup throws, and if the order changes, a section silently uses the wrong range. Both bounds are inclusive. Because subHeaders now means any group entry with totalAccount > 0, the group entry gcoas[n] itself probably qualifies and sits at its own lower bound, so it may land in its own section's list. IncludeSubHeaderEntries only looks up entries of type "Sub Heading" by name, and throws for one whose name matches no sub-header, so this may do no harm, but it still needs a look. The same applies to a sub-header whose range falls partly outside its parent group.

A test should build a small group chart where one sub-header's stored group number disagrees with the range it falls in. It should then check that the sub-header and its accounts appear under the section whose headerAccount-to-totalAccount range contains it, and not under the other section. It should also cover a sub-header whose headerAccount is exactly on a group's lower or upper bound, and sections with no sub-headers, so the Count > 0 checks still leave those sections untouched.